The module-startup code is hard to follow because many fields, methods and a pointer type it relies on have short names that say nothing, such as el, er, ej, em, eo, km, ko, kr, li, lf, lu, lv, lw, fe, fi, ff and bl. Reading the initialization, exit-callback, domain-unload and handle-string logic means constantly looking up what each one holds or does. I want every one of them to have a name that states its role, so the startup and teardown paths can be reviewed and maintained safely. Runtime behaviour must not change at all.

The code already does what it should. The problem is that it cannot be read. In the check that decides whether initialization is needed, two calls and two flags, km and el and then ko and er, are combined with the native startup state, and there is no hint of what they mean. IsInitialized simply returns ej. ExitCallback clears el, er and eo and calls _cexit only when eo is set. The unload paths decrement em and, when it hits zero, call li. The handle helpers all take a bl*, which is really a block whose first 8 bytes hold a GCHandle to a string. The exit-list setup writes fe, fi and ff. Any reviewer has to work out each meaning from context every time.

I am choosing names that match how each symbol is used where I can see it. The increment/decrement pair with an "== 0" check makes em a reference count, so it becomes ModuleInitCount. eo guards _cexit and is reset together with the native startup state, so it becomes CrtInitialized. el and er are cleared in ExitCallback and tested against the two check calls, so they become ManagedStartupDone and NativeStartupDone, and km and ko become CheckManagedStartup and CheckNativeStartup. ej becomes LoadComplete. kr runs after the default-appdomain message is set, so it becomes RunDefaultAppDomainInit. lf becomes InitializeModuleParts. li runs when the last count is released, so it becomes ReleaseStartupLockIfHeld. lu, lv and lw store, look up and clear the lock's value, so they become StoreValue, LookupStoredValue and ClearStoredValue. bl becomes StringRoot because the block roots a string through a GCHandle. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which follow the double-underscore style already used by __scrt_current_native_startup_state. A reader who knows that convention will recognise begin, end and capacity.

One option is to leave the names alone and add comments next to each use. I reject it because the call sites outnumber the definitions, and a comment at one site does nothing for the next. Another option is a partial rename of only the busiest symbols. That would leave the conditions in the initialization check half readable, with some sides clear and some still cryptic, which is worse than consistent naming. I am renaming the full set in one pass.

Every declaration has to change together with its uses. That means the field and method definitions for ModuleInitCount, the startup flags, the check methods, the stored-value helpers, the exit-list fields and the StringRoot type itself. Since nothing outside this file changes, the definitions and all references probably live here, but I still need to search the partial class for any leftover old names. I also need to confirm the new names do not collide with members that already exist, especially StoreValue and the __onexit-style fields. Every cast from LanguageSupport* in InitializeDefaultDomain, RegisterUnloadEvents, CreateLanguageSupport, DestroyLanguageSupport and the load error paths must use StringRoot* so the types still line up.

The edge cases are about making sure behaviour stays identical. The increment must stay inside the finally of the constrained region. The decrement must still come before RunAppExitCallback. _cexit must still run only when CrtInitialized is true. The exit list must still start with begin equal to end and a size of 32.

Since no logic changes, a test should pin down the existing behaviour. The build should succeed with no stale references. After a load, IsInitialized should report true. After ExitCallback, both startup-done flags and CrtInitialized should be false and, if CrtInitialized was set, the native state should be uninitialized. Unloading the last domain should bring ModuleInitCount to zero and release the startup lock exactly once. A failed load should still throw with the stage message taken from the handle string.